The ticket summary sent to the board types the ticket number as a boolean, so the actual number never reaches clients. It also gives no way to tell which tickets have a customer message still waiting for a reply. Both are needed to list tickets usefully and to prioritize pending answers.

Today TicketResumenDTO declares Numero as bool, which cannot hold a ticket number. The ticket numbers used elsewhere are int: the services take an int ticketNumero and return an int ticket number when one is created. So whoever fills the summary either fails to compile against an int source or collapses the number into true/false. Changing it to int matches how tickets are keyed. Any mapping that assigns to Numero, probably in ObtenerTodosInternoAsync, and any client reading it as a boolean need a look.

I also want the board to flag conversations where the last message is from the customer and nobody has answered yet. A plain bool on the DTO, EsperaRespuesta, is the simplest carrier. A ticket with no messages, or whose last message came from an agent or bot, should report false. The mapping code still has to compute this, which means deciding what counts as the customer's message versus an agent's. A test should pin down that Numero carries the real ticket number. It should also cover EsperaRespuesta in three cases: a trailing customer message, a trailing agent reply, and no messages at all.